The game's init code loads characters through a partially qualified reference, `Data.CharacterManager`, while every other dependency in the file is brought in by a using directive. This is inconsistent and harder to read. The call should use the same import style as the rest of the file, with no change in behaviour.

During init, after `base.Init()`, the code calls `Data.CharacterManager.Singleton.Load()`. That resolves relative to the enclosing `Paris.Game` namespace, so it reaches `Paris.Game.Data.CharacterManager`. Everything else the file uses, such as `AudioManager`, `GameSoundEventInstance` and the menu types, comes in through using directives at the top. I will add `using Paris.Game.Data;` and shorten the call to `CharacterManager.Singleton.Load()`, keeping the same order relative to the base init and the shader setup.

The one risk is ambiguity. If another imported namespace, such as `Paris.Engine.Player` or one of the engine namespaces, also declares a `CharacterManager`, the short name would fail to compile or bind to the wrong type. I need to check that before settling on this. If there is a clash, an alias or the qualified form is the fallback. No behaviour changes, so a successful build plus the existing startup path loading characters is enough to verify it.